The analysis-display partial of `ProjectViewModel` has grown cluttered. It carries using directives it no longer needs. It also holds two analysis-display helpers: the bounds refresh and the method that reads the persisted global display mode from the session. Their definitions should not sit in this file. The sibling partials of the same class have the same kind of clutter. I want this file trimmed to the members it actually owns, with dead imports dropped. Refresh and display-mode behaviour must not change. The aim is to make the split view model easier to navigate and to keep each helper defined in exactly one place.

Today this partial of `ProjectViewModel` defines `RefreshAnalysisDisplayForCurrentBoundsAsync`. That method builds one `SectionBounds` per entry in `_allLevels`. Each entry gets a scope type from `AnalysisDisplayBoundsPolicy.ScopeTypeFor(GetSectionDisplayMode(l))` plus that level's min and max X, Y and Z. The method then hands the list to `_analysisDisplayService.RefreshForCurrentBoundsAsync` together with the session working view id and the global display mode. The same file also defines `ApplyAnalysisDisplayModeFromSession`, which maps the session string onto `_isHideCalculationResults` and `_isHeatMap`. A blank mode leaves the flags untouched. "Hide Result" keeps the previous heat-map choice. Property-changed notifications fire only when the hide flag or the heat-map flag differs from the value the mode maps to, and a null heat-map flag is compared as false.

I want both definitions out of this file. `RefreshOrClearAnalysisDisplayForCurrentSectionAsync` stays here and still calls `RefreshAnalysisDisplayForCurrentBoundsAsync`. That means the method must remain defined in another partial of the class, or the build breaks. Before I delete it I need to confirm a definition exists elsewhere, or move it into the right partial myself. For `ApplyAnalysisDisplayModeFromSession` I need to find its callers. If it has any, it must live in exactly one partial. If it has none, it can go entirely.

Once those bodies are gone, two imports likely lose their only users here: `Common.Presentation`, probably where `AnalysisDisplayBoundsPolicy` lives, and `Services.Access`. I will drop them, but only after the compiler confirms nothing else in this file depends on them. The sibling partials get the same treatment. Their stale imports and members move or go in the same pass, because partial classes share one member space. I would rather reconcile them together than leave dangling references across files.

I am not rewriting the logic or changing the public surface. The goal is that the class compiles with each member defined once, and that behaviour is identical. Splitting differently or introducing a new service would widen the change without need. The edge cases I must preserve are the subtle ones in the mode mapping:
- A blank mode is ignored rather than defaulted to points.
- Under "Hide Result", `_isHeatMap` keeps its old value.
- A change from null to false raises no notifications.

I also need to keep one bounds entry per level, including levels whatever their display mode.

A test should pin these behaviours wherever the methods end up. Setting the session mode to "Heat Map", then "Hide Result", then back should restore heat map. A blank mode should leave the flags and notifications unchanged. The refresh should pass exactly one bounds entry per level, with that level's scope type and extents. Beyond that, a clean build is the main check that no partial lost a member it relied on.